The Core.UI project does not build. MouseDownOnComboBox is declared twice in the namespace. The picklist row events that Picklist handles (add/remove click, check box change, combo box selection change) have no delegate types to be declared with. The project needs to compile so the picklist controls work again.

This file declares the shared Core.UI delegates in regions. One of them is MouseDownOnComboBox, a parameterless delegate. The identical one in NonOpeningComboBox.cs is the copy that builds, so the two clash as duplicate type definitions in the namespace. I'll wrap this copy in #if false with a note saying where the live one is. Deleting it outright is the other option, but keeping it preserves the doc comment about the missing sender next to the other delegates. Callers should not notice, because the signature is identical. I'll still check that nothing relies on this file's copy being compiled.

PicklistItem raises events for its add/remove button, check box and combo box, and Picklist subscribes to them. Those event types are probably not defined anywhere yet. They belong in the Picklist Management Delegates region beside the resize handlers, and all three use (object sender, EventArgs e). The new IPickListResizable interface depends on the resize delegates in this region, and ControlBase's PropertyChanged changes are going in alongside, so the main test is that the whole project compiles. After that, a PicklistItem should raise each of its three events with itself as the sender.